The download-data view no longer builds against the shared enumerations. The instrument types, I/P converter measure items, HART process types and reference types it switches on are now defined in the shared library under different member names, and the scan-progress type used by the reference-scan callback is not defined anywhere this view can reach. Until this is fixed the Windows UI does not compile. It should build again, and the Type column, parameter text, range checks and reference-scan version checks must behave exactly as they did before.

Today this control switches on `InstrumentTypeEnum` in five places. The Type column text, the per-type sensor range overflow check, the dispatch that builds task parameter text, and the indicator and transmitter parameter builders all use it. It also checks `MeasureItemIPConverter` to pick low or high range, `HartProcessType` to decide whether a HART output shows only its item name, and `ReferenceTypeEnum` during the serial-port scan. Every one of these uses a member name the shared enums no longer provide: `RTDIndicatorsRecorders`, `PressureIpTransmitters`, `Positioner`/`Valve`, `HartTransmitt`/`GetHartData`, `ADT223A`/`FENVOLIX`. The `ScanReferenceHandler` delegate also takes a `ScanProgressEnum` that nothing defines, so the file fails at several points, not one.

The cause is a naming mismatch and nothing wrong in the logic, so I only need to rename. The new names mostly map one to one with a category prefix. `RTD_IndicatorsRecorders` replaces `RTDIndicatorsRecorders`, and `Loop_LoopIndicators` replaces `LoopIndicators`. `P_IPConverters` replaces `PressureIpTransmitters`, and `Flow_FlowVolumeTotalizers` replaces `FlowVolumeTotalizers`. The spelling fixes are easy to miss, such as `RTD_SwitchesThermostats` for `RTDSwitchesTherMostat` and `TC_SwitchesThermostats` for `TCSwitchesThermostat`. I must keep each case on the same branch. The indicator group, transmitter group, switch group, pressure-switch and totalizer dispatch stay intact, and so does the six-type transfer-function condition. Sibling controls are being brought in line with the same prefixed names, and `TaskExecuteState` and `QueryScheduleEnum` are renamed there too, so I can follow one consistent vocabulary.

The less obvious mappings need care. For the I/P converter, the existing comment says Positioner uses the low range and Valve the high range. Mapping them to `Lo_Range` and `Hi_Range` keeps `lowRange` and `highRange` paired as before. For HART, I take `HartPV` and `HartPVPercent` as the two process types that read the output over HART. That is probably right, but I still need to check it against the definition of `HartProcessType`. For the scan, the ADT223A port check becomes `ReferenceTypeEnum.DPC`, and the FenvoLix check on `referenceVersionStruct811` becomes `APC`. I need to confirm that the version query really reports those values for those devices. If it does not, the scan would quietly stop finding the machine. The comments still speak of ADT223A and FenvoLix firmware, and I leave them, because they describe the devices, not the enum names.

For `ScanProgressEnum`, I define it next to the delegate in `Telveria.FW.WindowsUI.Main`, with `Begin` and `Finish`. The callback only signals the start and end of a scan. Before settling on this, I should search the project for any other definition or differently named member that callers use. A duplicate type would just trade one build error for another. Putting the enum in the shared library is possible, but nothing outside the UI seems to need it.

The edge cases stay as they are. Any type not listed still gets an empty Type cell and empty parameter text. The I/P converter switch keeps its fallback for other measure items. The ADT223A branch still ends the scan whether or not the version is accepted. I must not shift any type between groups while renaming, because that would change which parameter builder runs for it.

Tests should pin the behaviour by value. Each instrument type should map to its Type string and to its parameter builder. Signal isolators should use the output range, and digital gauges the three-part tolerance. I/P converters should check low and high range by measure item. A HART output should show only its name for both HART process types. A simulated ADT223A response and an 811 FenvoLix response should both be recognised by the scan.